When the last row of the data fails while its export item is being built, the batch collected before it is never sent. The error is only logged, so earlier good rows silently go missing. The final partial batch should always go out, and an empty batch should never be posted.

Right now each row is built inside one try block. That block adds the item to List and then checks whether List.Count equals _param.Davka or vRadek has reached _data.Rows.Count, and if so exports through the API. If building a row throws, the catch logs it with the ID_ZboziHodn value and the flush check is skipped. For a middle row that is harmless, because a later row runs the check. When the failing row is the last one, though, nothing runs the check again, and whatever sits in List is dropped. I will move the batch check into a finally, so it runs for every row whether building succeeded or failed.

That creates a new edge case. If the last row fails and List is already empty, because the previous row just closed a full batch or every row failed, the check would post an empty request. So I require List.Count > 0 as well. The same loop shape appears in the sibling exporters, and they need the same treatment. A test should make the last row throw and confirm the earlier items are still exported. A second test should make every row fail and confirm that no API call is made.